When the world map starts a second time in a session, the gate check at the headmost stage can run while the stage list from the previous visit is still loaded. Gate and key state can then be judged against leftover data. Every start of the world map should first clear the old stage list, so the gate check sees a fresh state.

Separately, three gate code paths each look up the headmost gate's saved zone in their own way: the key check, unlocking the gate, and choosing the door popup. They should share one lookup, so all three agree on which zone they mean.

Today the world map's start-up runs the game utilities, sets the max level and stage, and checks the pet index. It then calls CheckStageGateKeyCheck. Only after that, and after the camera is started and currentViewStage is set, does it call worldMapSetter.stageList.Clear() and then LoadStage. So on a repeat visit the gate check runs while stageList still holds the previous visit's stages. The lines I can read don't show the gate check touching stageList directly. The body of CheckStageGateKeyCheck and the GameUtilsForWorldMap helpers probably depend on world-map state somewhere, and I still need to confirm exactly where. Either way, clearing before the check is the safe order. It costs nothing, because nothing between the old and new positions needs the old list: the camera start and currentViewStage only use the level.

I considered moving CheckStageGateKeyCheck down to just before LoadStage instead. I'd rather not. GameStartDatas.stage_unlock is set by that check, and later start-up steps may read it. Moving the clear up is the smaller change and keeps the rest of the order as it is.

The second part is the zone lookup. CheckStageGateKeyCheck, UnlockStage and TurnOnDoorPopup each call TryGetValue on USER_GAME_ZONE_Dic, keyed by GetHeadmostStageForKey().ToString(). Each writes the call a little differently: one inside a negated condition, one through a cached stageKey, one joined with a stage_unlock test. I'll pull that into a single private static helper that takes the loaded USER_GAME_ZONE and returns the item, or null when the key is missing. Each caller then tests against null.

The helper takes the zones object rather than loading it itself, because UnlockStage changes the returned item and then saves that same zones object with Save_USER_GAME_ZONE. If the helper loaded its own copy, the change to stage_unlock would be on an object that never gets saved.

The edge cases mostly keep their current behaviour. In CheckStageGateKeyCheck, a missing zone still counts like "not on a gate": stage_unlock becomes "1" and the method returns true. CheckIsOnGate is still tested first, so the lookup result is only used when the player is on a gate. In UnlockStage, a missing zone or key_cnt below open_key_cnt still returns early without saving. The int.Parse calls are unchanged, so a bad count string fails as before. UnlockStage no longer caches stageKey, so GetHeadmostStageForKey is now called a second time after the save, for RequestWhenStageUnlock. That assumes the headmost stage doesn't depend on the zone data just written, which I should check. In TurnOnDoorPopup, TurnOffAll still runs before the decision, and congratulations appears only for a found zone whose stage_unlock is "1".

A test should start the world map twice in a row and check that the gate check and the stage list reflect the second start only. It should also pin down four gate cases. When not on a gate, or when no zone is saved for the headmost stage, stage_unlock is "1" and the check returns true. UnlockStage with too few keys changes and saves nothing. UnlockStage with enough keys saves stage_unlock "1" and sends the request for the headmost stage key. The door popup shows congratulations only for an unlocked zone and the key popup otherwise, including when no zone is saved.